The camera controller filters out touches that started over UI, but a UI touch that the system cancels rather than ends keeps its finger id in the UI set forever. A later, unrelated touch that reuses that id is then wrongly ignored, so camera gestures stop working. Canceled UI touches should be forgotten just like ended ones.

FilterUiTouches remembers the fingerId of every touch that began over UI in _uiTouchesIds and drops that touch for its whole life. It removes the id only when the touch's phase is TouchPhase.Ended. A touch can also finish with TouchPhase.Canceled, for example when the OS interrupts input. In that case the id stays in the set. Finger ids are reused, so the next touch with that id is treated as a UI touch and dropped even if it began over the map. That breaks panning and zooming until some later touch with the same id happens to end normally.

The fix is to treat Canceled the same as Ended in that check, and to update the summary so it says ids are forgotten when a touch ends or is canceled. A test should start a touch over UI, cancel it, then start a new touch with the same fingerId away from UI and check that it passes through the filter.